The energy chart behaviour no longer builds. The shared units enum no longer has the percent member that its axis-label code uses to choose percentage decimal places. The export layout interface it implements now expects a way to ask a widget for additional export data. The energy charts should build again, keep their current label formatting, and give the export nothing extra.

When the axis labels are built, the code picks the decimal places by comparing the units string with the description of UnitsEnum.PERCENT. A match uses PrecentageDecimalPlaces and anything else uses NumbersDecimalPlaces. The percent member now seems to be called STD_PERCENT, since the investigation crosshair behaviours are switching from UnitsEnum.Percent to STD_PERCENT in the same way. I only need to point this comparison at the new member. The logic stays the same, including the zero-range guard that places a single label at max. Whether STD_PERCENT's description is the same percent string the series carry as units still needs a look, because if it differs, percent axes quietly get the general decimal places.

The class implements the widget, chart and image provider interfaces, and they probably now declare GetAdditionalData(ExportAdditionalDataType) returning Task<object>. Energy charts have nothing extra to export, so a completed task holding null is the honest answer. It is better than throwing, because export code may call it on every widget. A test should check that percent units get PrecentageDecimalPlaces, that other units get NumbersDecimalPlaces, and that GetAdditionalData completes with null.